In the mapping area settings, the "no wet mode" option carries the same caption as the wet mode option, so users can't tell the two modes apart. The no-wet-mode option should show its own caption, distinct from the wet mode's.

When the area settings grid is built, NoWetModeLabel is created through CreateModeLabel with the resource key "wet_mode_label". That is probably the same key the wet mode label uses, so both options render identical text. The button images already use their own keys, "button_no_wet_mode" and "button_no_wet_mode_selected", so only the caption is wrong. This looks like a copy-paste slip. The fix is to point the label at a dedicated "no_wet_mode_label" key rather than reworking how CreateModeLabel resolves text.

I still need to check that the localization resources define "no_wet_mode_label" in every language. Otherwise the label may show the raw key or nothing. A test should open the mapping edit page, find the Labels with AutomationId "WetModeLabel" and "NoWetModeLabel", and assert that their texts differ. It should not hard-code a particular string, so it keeps passing whatever the translation says.